Finishing a daily mission can pay its coin reward more than once. After a completed mission pays out, leaving the missions screen and coming back can grant the same reward again, especially when the screen is left right after completion. Each completed mission should pay its reward exactly once, however quickly the player leaves or returns, so players cannot inflate their currency.

When the progress bar's fillAmount reaches 0.9999f, the entity fires OnMissionComplete, spawns the coin animation and schedules a 0.6 s Delay. Only inside that delayed callback does it call AddCurrency and set Ref.rewardRecived. So for that window the mission still looks unrewarded. The completion check also does not look at rewardRecived, so it can fire again on a later pass. The comment on Ref says it holds a copy of a struct, but DailyMission is a class. Ref is the caller's mission, and a flag set on it is visible to Reset and anything else that holds the mission.

My fix is to gate the completion branch on !Ref.rewardRecived and set the flag as soon as it is entered, before the delay. Payment and saving stay inside the delayed callback, so the timing of the coin animation does not change. The other option is to move AddCurrency out of the delay. I prefer marking the flag early because it also stops the branch from firing again. I still need to confirm that the delayed payment runs when the screen is left before 0.6 s, since Reset will now skip the mission. The Ref comment has to be corrected. A test should complete a mission, leave, reopen the screen, and check that currency equals one reward both times.